The emergency information and the personnel sheet on the info page print the person's addresses, details and nationalities. For a participant they leave out the carer, contact person, court, custody holder, accommodation and cost bearers, and the health insurance, pension fund and nationality country also come out empty. These sheets need to show that data so they can be used in an emergency and kept on file.

Today InfoPage's LoadDataAsync loads the person for "Notfallinformationen" and "Personalbogen" with Adressen, Infos and Staatsangehörigkeiten only, and without tracking. Nothing further is reachable after that load. Infos comes without Krankenkasse or Rentenanstalt, each nationality comes without its Land, and a Teilnehmer's Zusatzinfos with its Kontakte is never fetched. The sheets read names such as Betreuer, BezugsPerson, Wohnbereich and Kostenträger, so those print empty. Teilnehmer gains NotMapped properties under those names that hand on Zusatzinfos and Infos, and all but Kostenträger return null where the data is not loaded.

I am putting the query into PersonViewModel as LoadInfoSheet so the info page calls one place that knows what the sheets need. The Teilnehmer navigations are loaded with cast includes on PersonenBase, so employees and other person types still load with one query and simply skip those paths. Krankenkasse and Rentenanstalt come from Infos and belong to every person. Kostenträger is therefore built even when Zusatzinfos is null. A test should load a Teilnehmer with all infos set and check each contact, the accommodation fields and the nationality country. It should also load a non-participant and check that Single still returns one person.